When a connection is selected and switched to its site view while autoscan is active, the manual "Scan Port" action stays enabled. The inverse should hold. Manual scanning should be offered only when autoscan is off, so users are not invited to start a scan that competes with autoscan.

Right now the code casts both `conn.XDriver.XAutoscanSetting` and an `AutoscanKey` member to int and enables `c1CommandActionsScanPort` only when the setting equals `AutoscanKey.On`. Every other value, including values outside the enum, disables it. The condition is backwards relative to the intent: manual scan should be available only when autoscan is off. So I'll compare against `AutoscanKey.None` instead and keep the int cast and the else branch as they are. Any non-None value, including `AutoOn` and out-of-range numbers, then disables scanning. I also need to fix the comments that describe the rule so they say "off" instead of "On".

I'm assuming `None` is the member that means autoscan is off. The enum definition probably deserves a quick look to confirm that, and to see whether any other member also means off. A test should select a connection node whose `XAutoscanSetting` is `AutoOn`, call `SiteSystemSwitch` with that node, and assert that `c1CommandActionsScanPort` ends up disabled.